The window click handler for the key-reset confirm dialog compares the button type against bare integers 1 and 2. Readers cannot tell which button each number means. The checks should name the window manager's left and right buttons explicitly. Behaviour must stay the same.

Right now `Settings_Controller`'s window callback handles the "Win_Confirm" window. When eType is 1, it plays SE_Enter, calls `resetKeySetting()` and redraws with `_updateKeySetting()`. When eType is 2, it only plays SE_Cancel. The comment above the branch says the window closes either way. The numbers are magic values that mirror the button kinds in `GS_WindowMng.E_BTN_TYPE`. The same pattern recurs across the tutorial, stage select, music, BGM and keyconfig handlers, and those should get the same treatment so the whole project reads consistently.

I'll compare eType against `(int)GS_WindowMng.E_BTN_TYPE.L` and `.R` and keep the callback signature as an int. Changing it to take the enum would ripple through every subscriber and through the window manager's event. This only holds if L is 1 and R is 2, so I still need to confirm the enum's underlying values. A test should check that the left button resets the bindings and the right button only plays the cancel sound.